The test for scans while the barcode reader is off is unreliable. It depends on reader state left behind by other tests. It also injects the second scan before the read begins, so it never checks that a scan arriving during a timed wait gets delivered. It does not check the reported symbology either. The test should be self-contained and should cover the realistic case.

Right now ScanIsIgnoredWhileTheReaderIsOff never initialises the reader. It depends on whatever InitReader call an earlier test happened to make, so its outcome probably shifts with test order. After turning the reader back on, it sets ReaderScan to "YES" and only then calls ReadBarcodeData with a last argument of 1. I take that argument to be a wait of some kind. Because the scan is queued first, the read returns at once, and nothing checks that a scan coming in mid-wait wakes the reader.

I will call ReaderEngineAPI.InitReader at the start of the test. Then I will inject the "YES" scan from a Task.Run that first sleeps 300 ms, and raise the read's last argument to 2 so the read is still blocked when the scan lands. That 2 needs to be longer than 300 ms; if the argument is in seconds, that holds. I will wait on the task so it cannot leak into later tests. Finally I will assert that codeType equals 6, which I assume is the code type the simulator reports for this scan. That assumption still needs a look.